On a fresh install, or with a preferences file missing some entries, the editor starts with wrong or broken settings. The recent-files and MDI window-size lists are null, the main window size is empty, and the warning about saving before compiling is off. Preferences that the file does not set should fall back to sensible defaults.

The Preferences class already relies on field initialisers as defaults. The comment says deserialisation keeps them for elements absent from the file, and NavigatorWidth and CommandOutputHeight already use this. RecentFiles and MDIWindowSizes have no initialiser, though, so they stay Nothing when the file lacks them. Any code that adds to or iterates these lists probably fails on a first run. MainWindowSize defaults to a zero Size, which looks like a real size. WarnAboutSaveBeforeCompile defaults to False, so the compile warning in frmMain never shows until the user turns it on.

I follow the pattern already in place rather than adding null checks at each use. I give both ArrayLists empty instances, set MainWindowSize to (-1, -1) as a sentinel for "not saved", and default the warning to True. Whoever restores the main window probably needs a check that it treats a negative size as "use the default layout", so that still needs a look. A test should deserialise an empty preferences document and confirm non-null, empty lists, the (-1, -1) size and True for the warning. It should also confirm that values present in the file still override these defaults.